The code that reports a finished command's result to the caller sets curStep to the raw numbers 128, 255 and 0. The reader has to know which state each number means, and the only guide is a comment that repeats the numbers. Those values should be expressed as the named generator states, so the intent is plain and a change to the state values cannot quietly break this path. While in the area, the result parsers for Google, Dmoz, Overture and the domain scan use unclear local names (tmp00, i00). These should read clearly. Behaviour must not change.

When a quantum command thread finishes, the code copies the translation and project name into curCommand and resets curStep to 0. It then maps the thread's Result string to a status in curStep. "ok" becomes 128, "bad" becomes 255 and anything else becomes 0. The comment above the switch repeats those numbers, so it explains nothing. The caller probably compares curStep against members of the stategen enum somewhere, and these literals only work because they match those members.

The fix is to write curStep as a cast of the enum member: (int)stategen.search for "ok", (int)stategen.Error for "bad" and (int)stategen.Stopped for the default case. I should confirm in the stategen declaration that search is 128, Error is 255 and Stopped is 0. If any of them differs, this is no longer a pure readability change and the caller's behaviour would shift. The cast to int stays because curStep is an int field, and changing its type would ripple through every other place that reads or writes it. The comment gets the enum names in place of the numbers so it stays true if the values are ever renumbered.

The four parsers, GoogleResult, DmozResult, OvertureResult and ScanDomainResult, share one shape. Each runs a regex over the page, clears the result dictionaries, then loops over the matches and writes group values keyed by a chosen group. The variable names tmp00 and i00 hide that the collection holds one match per result line. Renaming them to lines and i makes each assignment readable. I considered pulling the identical Google and Dmoz loop bodies into a shared helper. I decided against it because the task is naming only, and merging would hide the small differences between the parsers.

Whatever I do, the group indices and keys must stay exactly as they are. In the Google and Dmoz parsers, Pos is keyed by group 1 and holds the href. Every other map is keyed by the href in group 2, so a repeated href keeps only its last line, and group 5 is never stored. Overture keys Name and Cnt by the word in group 2, with the count taken from group 1. The domain scan puts group 5 into Data1 and group 4 into Data2. That order looks swapped, but I will keep it, and the existing comment already records it. Data3 is only cleared. The existing comments about these quirks stay as they are.

I only need to check the rename against the lines inside each method. Nothing outside refers to these locals, and i is not already declared in any of these method scopes. The Result strings "ok" and "bad" stay literal, since the command thread sets them elsewhere.

A test should feed a finished cQuantumCommand with Result set to "ok", "bad" and some other string, and assert that curStep equals 128, 255 and 0 respectively. That pins the enum values against the previous literals. For the parsers, a fixture page with a duplicated href, or a duplicated word for Overture, should give the same dictionary contents before and after the change. That includes the last-line-wins behaviour and the Data1/Data2 order in the domain scan.